A running flip on AutoRoation still reports itself complete, so a second Play (say LeftAndRight during a FrontAndBack flip) is not ignored as it should be. Stop during the first step should also leave the object at zero rotation with no later second step.

Play returns early when isComplete is false, but nothing sets it to false when a flip starts. IsComplete() stays true for the whole run, and a second Play during the flip starts a competing rotation. Clearing isComplete right after the guard, before _Current and the state switch, makes the guard mean what its comment says. I assume the tween's complete callback sets it back to true at the end, but that still needs a look.

Stop resets rotation and sets isComplete to true, then calls SelfTweener.Complete(false). Skipping the callback does block the second step. But completing a tween probably jumps the target to the tween's end value, which would overwrite the reset. Kill() stops the tween where it is and fires no completion, so the reset rotation holds. The doc comment should then say "kills" instead of "finishes".

Tests should check that during FrontAndBack, IsComplete() is false and a LeftAndRight Play leaves z at zero. Both steps should still finish back at zero. Stop mid-first-step should leave zero rotation right away and after further frames, with IsComplete() true.